Pressing Register or Skip on the free-licence-available window only hides it. Its closing logic never runs, and the hidden window lingers among the application's open forms. Either button should close the window for real, so whatever is waiting on it carries on cleanly.

Today both Button_Skip_Click and the register handler set m_bRegister and then call Me.Hide(). Hide never raises FormClosing or FormClosed. If the form is shown non-modally, it stays alive and stays in Application.OpenForms. The register handler already zeroes m_SecondsToActivateSkipButton, and its comment says this is "so that a later close does not wait out the countdown". That tells me a close path exists which respects the countdown, yet these handlers never reach it. I could set DialogResult instead, but that only helps a modal form. Me.Close() covers both modal and non-modal use and runs the closing logic.

Edge cases need a check. The skip path does not zero the countdown, so I need to confirm the closing logic cannot hold the form open when Skip is pressed. I also need to check that callers read m_bRegister after the form closes and never call Show again on a disposed instance. A test should click each button and assert that the form has left Application.OpenForms and that m_bRegister is set correctly.